The mouse configuration preferences list the wrong kinds of action. Today they offer file launching, sheet mouse actions, places options, extensions and schematic/PCB preview popups. Those are not things a user binds to mouse input. The mouse options should instead cover what the mouse actually drives in the editor: zooming, vertical and horizontal scrolling, running Board Insight, changing layer and changing channel. Until this is fixed, the preferences build, enumerate and reset settings for actions that make no sense here, and the real mouse behaviours cannot be configured.

The options class keeps a static set, AllMouseActionKindSet, of every TMouseActionKind it supports. Three places walk the enum by casting to int and counting up from the first kind to the last: the constructor that fills Actions, EnumUsedMouseActions, and SetState_Default. Each loop is bounded inclusively by mkMultipleFileLaunchAction and mkPcbPreviewPopupAction. The enum is being redefined around the real mouse behaviours: eZoom, eScrollVertical, eScrollHorizontal, eRunBoardInsight, eChangeLayer and eChangeChannel. So the static set and the three loop bounds must move to eZoom as the first kind and eChangeChannel as the last.

I keep the int-cast loops instead of rewriting them as iteration over AllMouseActionKindSet. That keeps the change small. It does mean the loops rely on the enum being contiguous, with eZoom lowest and eChangeChannel highest. I still need to check that in the enum's definition. If a value sits outside that range or there is a gap, the loops would skip an entry or index past the Actions array, because Actions is indexed by (int)i. The array's size also needs a look against the new range. Anything else that refers to the old mk names will fail to compile once the enum changes. That probably includes ConfigMouseAction, where captions or defaults are chosen per kind, and any persisted preference keys. Those have to be updated as part of the same work.

A test should pin down four things. The parameterless constructor should fill Actions with a ConfigMouseAction for each of the six kinds, indexed by the kind's int value. EnumUsedMouseActions should call back only for kinds in UsedActions, in ascending enum order. SetState_Default should reach every action without a null reference. AllMouseActionKindSet should contain exactly the six new kinds.